On machines without NVAPI, the NVIDIA display handler throws a NullReferenceException when asked for a card name or count, because its GPU info is never built. It should instead report no card: name "N/A", count zero, and not installed.

When NVAPI is not available, `this.info` stays null. `GetCardName` reads `this.info.PhysicalGPUCount` in its bounds check, and `GetCardCount` returns that same property, so both fail. `CardInstalled` takes a different route. It asks `GetCardInfo()` for a name and compares it with "N/A". I still need to look at what `GetCardInfo` reads, but it probably does not tell us whether NVAPI found a GPU at all. I will guard `this.info == null` in `GetCardName` so it falls through to the existing "N/A" return. `GetCardCount` will return 0 when info is null. `CardInstalled` will become `GetCardCount() > 0`, so the three methods agree on one source of truth and the null check lives only in `GetCardName` and `GetCardCount`.

A test should build the handler without NVAPI and check three results: `GetCardCount` is 0, `GetCardName(0)` is "N/A", and `CardInstalled` is false. With GPUs present, `GetCardName` with an index equal to the count should still return "N/A".